The garage tests never cover tuning a car. Tuning is a paid flow: the player opens the upgrade board, spends gold to raise a part level, and the new level and the remaining gold have to agree with the server. Add a test that covers the full tuning round trip, so a regression in cost, level or balance gets caught.

The existing garage tests sign in, build and open the scene, press buttons through EngineHost, and check labels and car state, such as the viewport car switching to "Cyclone" while AVEO stays owned. None of them touch the Upgrade board. I'll add one test that follows the same pattern. It presses Upgrade, checks that the accel cost label reads "1000", presses UpgradeBoard/TuneAccel, and waits with RunUntil until AVEO's accelLevel becomes 2. Waiting matters because the tune goes through a server request, so checking right after the press would be racy.

The test should pin down each side of the exchange. The request to "/user/car/tune" carries tuneType 1 for accel. The client's myMoney drops to 11000, and the cost label moves up to the next price, "1500". The fake server's account 1001 records carAccel 3, which is probably the server's own offset from the client level and needs checking against the fixture. Last, TuneExit has to close the board, and LeftArrow coming back confirms that.